The group, computer and table-creation routines in this library report failures through the shared error-reporting helper. Each call site turns the error code into a plain integer before handing it over, and the table-creation path also stores that integer in the stored error code. The helper and the stored code work with the error-code type itself, so these call sites no longer match it and the library probably does not build. Every failure path should pass the typed error code unchanged. The same codes must still be raised in the same situations.

Every failure branch in this file follows one pattern. The create-table path assigns (int)SqlExcetion.SQL_Errors.Code.TABLE_CREATE to _errorCode and then calls ErrorException(_errorCode, tableName). The group routines (create, update, delete) and the computer routines (insert, update, delete, plus the auftrag cleanup) call ErrorException((int)SqlExcetion.SQL_Errors.Code.X, name) whenever a Select_Name, Insert, Update, Delete or Delete_Idx result is not what they expect. The checks themselves are fine. Only the type of the first argument is wrong.

The cause is that _errorCode and ErrorException's first parameter are probably already typed as SqlExcetion.SQL_Errors.Code. I expect that because I want to fix this entirely within this file, and the calls can only compile without the cast if they already take the enum. C# has no implicit conversion from int to an enum, except for the literal zero. So every one of these casted calls, and the assignment to _errorCode, is most likely a compile error at present. I still need to open the declarations and confirm this before relying on it.

I could instead change ErrorException and _errorCode back to int so the casts fit. I'd rather keep the typed signature. With the enum, the compiler rejects an arbitrary number or a code from some unrelated enum at each call site. Any lookup of message text or category inside the error-reporting code can also switch on named members. Dropping the casts is the smaller change. It leaves the enum as the single vocabulary for errors in this library.

Behaviour should not move. The enum values are the same members as before, so the underlying numbers reaching ErrorException do not change. Each condition stays exactly as it is. That covers GROUP_EXISTS when a lookup succeeds before an insert, GROUP_EXISTS_NOT when a parent or target group is missing, and COMPUTER_EXISTS after a delete when the row is still found. The comments about the computer index coming from the earlier lookup and about the group index after the name lookup stay as they are. If anything later converts the code to an int, for example for logging or an exception property, that conversion now happens in one place and not at every caller. I'll check that it does so explicitly.

The rest of the project may also call ErrorException or set _errorCode with an (int) cast, or pass a raw number. Those callers would break in the same way, so I still need to search for them, even though I expect this file to be the only one needing edits. SqlExcetion keeps its odd spelling because callers reference it by that name. Renaming it is a separate concern.

A test should pin down that each failure path still reports the intended code. Creating a group whose name already exists should raise GROUP_EXISTS. Creating a group with a parent that doesn't exist should raise GROUP_EXISTS_NOT. Deleting a computer that isn't present should raise COMPUTER_EXISTS_NOT. A failing table creation should leave _errorCode set to TABLE_CREATE. These assertions should compare against enum members, not numbers, so a renumbering of the enum cannot hide a mismatch. A plain build of the library is the first check, because the current form probably fails at compile time.